The tag-reading routines in RalriTor use throwaway local names such as tmpArr, myArray, n and myInt for the register copies and decoded values. The same roles recur in every read function (16-bit, bitfield, Int32, UInt32, Float32, Float64), but nothing in the names says what each variable holds. That makes the byte-order logic hard to follow and review. I want these locals renamed to say what they contain, consistently across all the read functions. Behaviour, output values, ordering handling and exception paths must stay exactly as they are today.

Each read routine follows the same pattern. The 32-bit and 64-bit ones copy the incoming Int16 Registers into a local Int16 array, called tmpArr, sometimes swapping indexes 0 and 1. They widen it to an int array, called myArray, with Select and ToArray. They pass that to ModbusClient.ConvertRegistersToInt, ConvertRegistersToFloat or ConvertRegistersToDouble, and store the result as text in TagRawValue. Then they parse that text back into a number, called n or myInt, and call BitConverter.GetBytes on it so the bytes can be reordered. The 16-bit routines skip the array step but still parse into n. The names tell a reader nothing, and n is an int in some functions, a float in Float32 and a double in Float64.

The fix is purely lexical. For the register copies, shortRegisters says they are Int16 values and intRegisters says they are the widened form fed to the Modbus converters. For the parsed value, rawValue fits, because it is always the number recovered from TagRawValue right before GetBytes. In TagReadUInt32, myInt plays two roles: first it holds the signed register conversion, then the reinterpreted unsigned value cast back to int. One name still fits both, since both are the raw numeric form of the tag. I'll reuse rawValue there too rather than add a second variable, which would change the shape of the code.

I'm tempted to tidy the redundant "intRegisters = new int[2]" before the Select reassignment. In TagReadFloat64 that allocation is even the wrong size, since four registers produce a four-element array. I'll leave it alone. It is harmless because it is overwritten at once, and removing it is a separate cleanup that this rename shouldn't mix in. The same goes for rawBytes being declared with length 3 in the 16-bit paths before GetBytes replaces it, and for the swapped index assignments in the bitfield and Int32 readers. They all stay exactly as they are.

The edge cases that matter all come down to keeping semantics intact. The UInt16 path keeps the (UInt16)Convert.ToInt16 cast, so -1 still becomes 65535. The UInt32 path keeps the hex round-trip and the unchecked int cast. The Float32 "R" and Float64 "G17" formats are untouched. The Registers[0] and Registers[1] reads stay outside the try, so a short array still throws to the caller. No new name can clash with a field or parameter: Registers and tmpTag keep their names, and each rawValue is local to its own try block.

Every use of the old names has to move together. That covers the ConvertRegisters calls in both LW branches, the GetBytes calls, and the hex ToString in UInt32. I also need to check that none of these locals is referenced further down in the byte-reordering switch blocks. Those blocks work on rawBytes and orderedBytes, so they probably don't need edits, but I'll confirm the file compiles cleanly.

Since behaviour shouldn't move, a test should pin known inputs to known outputs for each read function. Useful cases are the 0x11223344 examples in the comments under ABCD, BADC, DCBA and CDAB, a negative register pair through TagReadUInt32, and 1.0f with CDAB through TagReadFloat32. A good check is that these give identical TagRawValue strings before and after the rename.